The comment above the notification-module registration in Bootstrap says that a restart's start object takes the place of the current one. That wording is too narrow and can mislead readers. Any later start object takes over the module, not just one created by a restart. The comment should say so.

In the bootstrap's setup, after it pulls MerchantSimulator and the Navigator from the locator, it unregisters INotificationModule from ModuleManager. It then registers a NotificationModule component freshly added to its own gameObject. Because the old module is always removed before the new one is added, whichever start object runs this code last owns the module. The comment ties that replacement to a restart. That suggests the swap only happens on a restart, when in fact it happens for any later start object. What else can create another start object still needs a look, but the code itself does not depend on why the new one exists.

The fix is a comment-only rewording, so behaviour stays the same. I keep the first clause, about the start object holding the local reminders' module, and replace "a restart's" with "a later". No test is needed, because nothing executable changes.